The orbit camera state and the animation record keep their data in fields with opaque two-letter names (hd, he, hf … hx on OrbitState; gy, gz, ha, hb, hc on Animation). Anyone reading the controller, the view computation or the tests has to keep a mental table of which letter means sky, center, phi, target radius and so on. Mistakes are easy and reviews are slow. The fields should carry names that say what they hold, matching the constructor parameters. The code that reads them, in the controller and the tests, should read naturally. Behaviour must not change.

Today OrbitState stores twenty-one internal readonly fields under meaningless names. The constructor already gets sensibly named parameters: sky, center, phi, theta, radius, pan, centerAnimation, panAnimation, targetPhi, targetTheta, targetRadius, dragging, wheelZooms, pointers, lastUpdate, view, radiusRange, thetaRange, rotateSpeed, sensitivity and animationRate. It copies them one by one into hd through hx. Animation<T> does the same: kind, start, end, from and to go into gy, gz, ha, hb and hc. The XML summary on Animation even describes the value in terms of hb, hc, gz, ha and gy, so the documentation is as cryptic as the fields. Every consumer pays for this. In withView, for example, the offset is built from s.hg, s.hf and s.hh, and a reader has to map those back to theta, phi and radius before the spherical-coordinate formula makes sense.

The fix is to rename each field to its constructor parameter name. That keeps one name per concept across the signature, the storage and the use sites. I considered adding public properties over the existing fields and leaving the fields alone. That would keep two vocabularies alive, and the internal callers and tests would still reach for the short names. The fields are internal, so renaming them is contained to this assembly and whatever has internal access. Because the new field names equal the parameter names, the constructor assignments need `this.` qualification; otherwise `sky = sky` would assign the parameter to itself.

Ordering is the main risk. Fields() feeds structural Equals and GetHashCode, so its array must keep the same order and the same members: hd..hx mapped in sequence onto sky, center, phi, theta, radius, pan, centerAnimation, panAnimation, targetPhi, targetTheta, targetRadius, dragging, wheelZooms, pointers, lastUpdate, view, radiusRange, thetaRange, rotateSpeed, sensitivity, animationRate. The full copy in withView also has to pass every field positionally in that order, with only view replaced. Swapping two doubles such as targetTheta and targetRadius, or the two V2d ranges, would compile cleanly and still break things.

Beyond this file, the consumers have to follow. AdaptiveOrbitState reads the dragging flag for its ChangeableValue, both in the constructor and in Update. OrbitController's With helper and the step functions ke, kf, kg, kh, ki, kj read many of these fields, as do the animation reads of start, end, from, to and kind. The test files read phi, center, radius, targetTheta and targetRadius. Anything else with internal access that touches hX or gX names probably needs the same sweep, and the build will flag any that remain. The Animation summary should be reworded to use from, to, start, end and kind.

Edge cases are limited because nothing is computed differently. Serialization is the one place names matter: the types are [Serializable], so anything persisted with field-name-based serializers would no longer map. That is worth a check, though I expect this state is only held in memory.

For tests, the existing orbit-controller rule tests should pass unchanged in meaning once their field accesses are renamed. That covers targetTheta reaching 1.5 after a large vertical drag, targetRadius reaching 50 after a wheel zoom, and the center moving partway along an Exp animation after a render tick. The viewer test checking phi, center.X and targetRadius after a wheel zoom should also pass. They pin down that field order and semantics survived. An equality round-trip on two identically built OrbitState values would also confirm Fields() is intact.